The station name boards carry their name and line labels twice, once on each face, and the call that builds each label passes a flag saying which way it should face. At these call sites the flag goes under the name `above`, which says nothing about direction, and other builders pass the same flag under yet other names. The argument names should state what the flag means: whether the label faces positive Z. Both faces of every board must stay readable and not mirrored.

Each station board gets four calls to Shapes.ExtrudedLabel: the name at z 0.08 and z -0.08, and the line at z 0.08 and z -0.08. Both copies of each label pass the same size, colours and the heavy font, and the two copies differ only in their z and in a trailing named boolean, `above`, which is true for the front copy and false for the back one. So the flag decides which way the text faces. "Above" suggests height, which is misleading. Other builders pass the same flag under `solid` or `centered`, so the name doesn't agree across call sites either. Named arguments have to match the real parameter name, so these calls probably no longer line up with the current signature of ExtrudedLabel. That needs a quick check.

I'll rename the argument to `facesPositiveZ` at all four calls and keep every value: true for the copies at +0.08 and false for those at -0.08. Dropping the name and passing the bool by position would build, but it would hide what the argument means. Keeping a misleading name over the real one isn't possible. Other builders need the same cleanup: their label calls move to `facesPositiveZ`, palette calls move to `glow`, bevels move to `solid`, and mission items move to `onlyOnItsStep`. One Label call in another builder passes a named argument before a positional font. That works only while the named argument sits in its own position, so that order needs watching.

A test should build a station board and check that the two name labels face opposite ways, with the +Z copy facing +Z. The same check applies to the line labels. The text must not be mirrored from either side.